When a task is opened, the IsCoordinator flag is true for anyone who coordinates any list at all, not only the task's active coordination list. The client users list also carries the wrong identifier, the link row's Id rather than the user's Id. Both should identify the right people for this task.

The task model sets IsCoordinator with dc.Coordinators.Any(tc => tc.UserId == identity.Id). That checks every coordination row in the database and ignores dbTask.ActiveCoordinationListId. A user who coordinates a completely different list therefore sees coordinator controls here. I narrow the predicate to rows where tc.CoordinationListId equals dbTask.ActiveCoordinationListId. That matches the concept of an active list already on the task. When the task has no active list (probably null), the comparison simply yields false, which seems right. I still need to check whether the concurrences data should widen this, but it probably shouldn't.

For ClientUsers, clientIds are link entities with UserId and a navigated User. The projection uses su.Id, the link row's key, while Name comes from su.User. The UI then mixes up identifiers. Switching to su.UserId fixes that. Tests should cover a coordinator of another list getting false, and ClientUsers ids matching the user ids.